The font size editor in the property view gets confused when one editor instance is reused across cells. After editing a size that has a unit, such as "12 px", opening the same editor on a size stored as plain text, such as "10", should give back just that text. Instead it can come back carrying the previous cell's unit. Plain-text sizes must stay text, and sizes with a unit must round-trip both their expression and their unit.

In FontSizeVariableTreeTableViewEditor, CreateAdditionalControls casts the cell value to IFontSizeObject. When that cast gives null, it falls back to the base controls, but it never clears the _comboBox field left over from the previous edit. AcceptEdit probably decides from that field whether to build a size with a unit, so a stale combo box from an earlier cell leaks its unit into a plain-text value. The fix is to set _comboBox to null in CreateAdditionalControls right after the cast, before the null check. Every BeginEdit passes through that method, so this covers every entry point. I could instead re-check the value's type inside AcceptEdit, but then the editor's state would still be wrong between calls. Resetting it where the controls are created keeps that state honest.

To build a size with a unit, there has to be a concrete, serializable IFontSizeObject. So I am adding FontSizeObject with Expression and Unit fields. Both fields carry storage attributes, both default to empty, null arguments are turned into empty strings, and ToString returns the expression.

The test pins down two things. The first is a full round trip: the editor shows "12" with "px" selected, and after changing them to "14" and "pt", AcceptEdit returns a size with that expression and that unit. The second uses the same editor on a cell holding "10": no ComboBox should appear, and AcceptEdit should return exactly "10". The test uses OfType to find the combo box, so it needs System.Linq.